In ARPSO2, a particle that has stayed attractive for a long time (more than fifty parameter updates) does not properly switch to repulsion when swarm diversity falls below 0.025. Its accumulated count from the attractive phase carries into the repulsive step, so the velocity coefficient may not end up at -1. Repulsion should happen reliably whenever diversity collapses, however long the particle was attracting.

In `UpdateParticleParams`, `particle.LowCount` goes up on every call, including in the late phase. Only `RestoreParticleParams` clears it. When `diversity.DiversityValue < 0.025`, the method sets the phase to `Repulsive` and `VKoef` to -1. But after sixty attractive updates, `LowCount` is already large when that branch runs. Other logic in the method that depends on `LowCount` probably overrides or undoes the switch, so the particle fails to repel. I still need to check exactly which later check reads the counter. The root cause is that a counter built up during attraction leaks into the first repulsive step.

My fix is to zero `LowCount` when the particle enters repulsion, which I detect as `VKoef > 0` at that point. I don't reset it on every repulsive call, because a particle that is already repelling should keep counting as before. `RestoreParticleParams` stays the only other reset. The comment about when `LowCount` is cleared needs updating to match.

The test builds an `ARPSO2` with a `SmallParticle` and calls the method sixty times with diversity 0.1. It then makes one call with 0.01 and asserts that `VKoef` is -1.